When the player's mana exactly equals a skill's cost, the freeze, lightning and meteor buttons stay greyed out, even though tapping to cast would accept that amount. The buttons should become usable as soon as the mana covers the cost, so the UI matches what casting allows.

In SkillPlayerManager the button-enabling block compares barMp to freezeSkillCost, lightningSkillCost and meteorSkillCost with a strict greater-than. The comment there admits that the tap handlers accept an exact match. So at mana equal to a cost the button is disabled while the cast itself would succeed. The fix is to use greater-or-equal for all three checks and rewrite the comment to say the buttons follow the tap handlers. I am not lowering the handlers to strict, because casting at exact cost is the behaviour players already get. Each else branch still disables the button below cost.

The skill test in EnemyTests seeds BarMp at 6, which hides the boundary. I'll set it to 5 and assert that the freeze button is interactable, since that value is probably exactly the freeze cost; I should confirm it against the field. Starting with less mana means the refill to full takes longer, so the run before the 10-mana assertion needs to grow from 15 to 17 seconds.